In the calendar migration code under the LotusToCloud namespace, several local variables have terse or vague names that do not match the naming style used elsewhere in the class. The confidentiality flag read from the "OrgConfidential" column is held in a variable called `pvt`, and the recurrence helper instance is called `recurring`. The rest of the class prefixes names by type and meaning (`m_objDataRow`, `m_strUserEmail`, `bIsAllDay`). Rename these locals so the code reads consistently and says what each value holds. Behaviour must stay exactly the same.

The class builds Google Calendar entries from Lotus calendar rows. It takes them either from `m_objDataRow` or from `NsfToEml.objCalenderRow`, in what look like two pairs of paths, probably single-event and recurring or similar. Each path reads the "OrgConfidential" field as a string into a local named `pvt`. If it is non-empty and equals "1", it sets `entry.EventVisibility` to `Visibility.PRIVATE`. Two of the paths also construct a `CalendarCreater` from the current row, store it in a local named `recurring`, and call `GenerateRecurData` with `bIsAllDay`, the row, `this.m_objCalendarService` and `m_strUserEmail`. The result goes into `recurData`.

Nothing here is broken. The need is readability and consistency. Elsewhere in the class, names carry a type prefix and a full meaning. `pvt` hides that it is the organizer's confidentiality flag. `recurring` reads like a boolean rather than an object instance. I will rename `pvt` to `strOrgConfidential`, which matches both the column name and the `str` prefix convention. I will rename `recurring` to `objCalendarCreater`, which matches the `obj` prefix and the existing class name, misspelling included. Renaming the class itself to fix "Creater" would reach into other files and other callers. That is out of scope for a local cleanup, so I keep the type name as it is.

One alternative the code suggests is to pull the repeated confidentiality block out into a helper, since it appears four times almost verbatim. That would be a real improvement, but it changes structure and would need its own review. The same goes for the `CalendarCreater` construction, which takes the row in its constructor and again as a `GenerateRecurData` argument. Reworking that signature would touch the other class. For now I only rename, so the change is easy to check line by line.

The edge cases are about scope, not logic. Each `pvt` and `recurring` is declared inside its own block within each method. Giving every occurrence the same new name should not collide with anything, but I still need to check that no enclosing scope already declares `strOrgConfidential` or `objCalendarCreater`. C# rejects a local that shadows another local in an enclosing scope. I also have to rename every use, including the inner `== "1"` comparison. Otherwise a leftover `pvt` would fail to compile, which at least makes any miss obvious. The `as string` cast and the null-or-empty guard stay exactly as they are, so a missing or non-string value still leaves visibility untouched.

Because these are method locals, nothing outside the file refers to them. No other file needs to change. The `CalendarCreater` type and the `GenerateRecurData` call stay the same apart from the receiver's name.

Since behaviour must be identical, a test should pin down the existing outcomes rather than anything new. A row with "OrgConfidential" equal to "1" should produce a PRIVATE entry. A row with another value, an empty value or a missing value should leave visibility at its default. A recurring row should still yield non-null `recurData` and create the recurring entries as before. Running these cases against both the `m_objDataRow` and `NsfToEml.objCalenderRow` paths covers every place I rename.